After the hero defeats a mole with the yoyo, the dead mole can still hurt the hero: its contact box stays full size, so walking through the spot costs a life. A defeated mole should no longer touch or be touched by anything.

When enemy_hit_check4 is true, the kill block collapses mole1_rect1 to zero size at the origin. The collision tests further down, both hero contact and yoyo hits, use mole3_rect1 and not mole1_rect1. mole3_rect1 keeps its 50x50 size, so the hero can still intersect a mole that is already dead. The fix is to zero mole3_rect1's width and height in the same kill block. A zero-size rectangle cannot intersect anything. Changing the collision tests to use mole1_rect1 is a worse option, because mole1_rect1 is 50x25 and not the intended hitbox. The alive branch probably sets the sizes again every frame, so a live mole is not affected.

The same pattern appears in the other level files, and in one of them for mole3_rect2/3 under enemy_hit_check5/6. Each needs the same zeroing, and the misleading comments need updating. A test should throw the yoyo at the mole and assert that mole3_rect1 is empty while lives are unchanged.